The Z-profile attachment has no boundary construction of its own. Its constructor asks for a boundary, but nothing Z-specific answers that call. Until real Z dimensions exist, the profile should have a clearly empty boundary, like the null attachment, so the solution builds and behaves predictably.

The AttachmentProfileZ constructor calls ConstructBoundry, but the class does not override it. The method is probably abstract or a no-op in TAttachment, so this either fails to build or leaves Boundry unset, and I still need to check the base to be sure. No dimensions are defined for a Z profile yet, so I can't compute a real outline. The closest model is AttachmentNull, which gives a ProfileBoundry whose outline and inline lists stay null. I'll override ConstructBoundry to assign a fresh ProfileBoundry, import the Geometric namespace, and document that this matches AttachmentNull. This is better than inventing placeholder geometry, which would look like real data.

Callers reading the boundary must already handle null outline and inline lists, as they do for AttachmentNull. That is worth confirming. Separately, several files get a UnitSystem alias, probably because the name clashes with the UnitsNet type, and some unused usings are dropped as build cleanup. A test should check that a new AttachmentProfileZ has a non-null Boundry of type ProfileBoundry with null outline and inline lists.